Saving a circular-move command through WriteXML gives files that depend on the machine's regional settings. On a PC that uses a decimal comma, speeds, smoothness, points, orientation, external axes and angle come out as "12,5" instead of "12.5", so the file may not load back correctly or on another machine. A description or abort condition containing a quote, ampersand or angle bracket also produces broken XML. The XML from this method should be culture-independent and well-formed, matching WriteToXml, so saved programs always load back with their values intact.

WriteXML on the circular command builds a single XML element by string concatenation. Every number in it (cmdNr, velMms, accelerationPercent, smoothness, the helper and end point coordinates, OriTarget, the three ExtTarget values and Angle) is formatted with ToString but no culture, and all but cmdNr with a format pattern. The comment above the method already says this is different from WriteToXml. The free-text fields AbortCondition and Description are inserted raw between double quotes.

That leads to two faults. First, ToString without a provider uses the current thread culture. Under a culture with a decimal comma, "0.#" and "0.##" yield a comma, and that no longer matches what WriteToXml produces. Since ReadXML is meant to load either output, it probably parses with a fixed culture, and a comma-formatted value would then fail or be misread. Second, a user-typed description containing a double quote ends the attribute early, and an ampersand or less-than sign makes the document invalid. One bad description can make the whole program file unreadable.

The fix is to give every numeric ToString call the invariant culture, keeping the existing format patterns so precision and output shape stay the same. I'm also doing this for cmdNr even though it is an integer, because integer formatting can depend on culture too, and keeping every call the same is easier to check. For the text fields I want to use System.Security.SecurityElement.Escape, which turns the five XML-special characters into entities. A standard XML parser decodes those automatically, so ReadXML should get the original text back. The other option the code suggests is to rewrite the method with XmlWriter or XElement the way a DOM-based writer would. That would change the output formatting, including the double space before vel, and the method has to keep writing to the StreamWriter it receives. A targeted fix keeps the output byte-identical for ordinary values.

Edge cases. SecurityElement.Escape returns null for a null input, and concatenating null in C# gives an empty string, so a missing description still writes an empty attribute as it does now. UseAngle.ToString() formats a bool, which does not depend on culture, so it can stay as it is. The comment has to change, because it currently records the very inconsistency I'm removing. It should say that numbers now use the invariant culture, like WriteToXml.

Some fields are still concatenated raw: frameOfReference, VariableHelperName and VariableEndName. I haven't traced where their values come from. They still need a look, to decide whether they can ever contain XML-special characters and need the same escaping. The other command types probably have similar WriteXML methods, and those need checking for the same culture and escaping problems so the whole program file behaves consistently.

A test should set the thread culture to one with a decimal comma, such as de-DE, and call WriteXML on a constant-source circular command with fractional values. It should check that the output uses dots and that ReadXML rebuilds the same velocity, points, orientation, external axes and angle. A second case should give Description and AbortCondition values containing quotes, ampersands and angle brackets. It should check that the written line parses as XML and that the text round-trips unchanged. A null Description should produce an empty Descr attribute.